The grid cell sizing breaks for small or uneven object counts. With fewer objects than a line holds (10, or 20 above 50), the line count comes out zero and the width calculation divides by zero. Partly filled lines are also ignored, so counts like 23 lose a line. Sizing should count a partial line and never produce zero lines.

SetSingleObjectSize picks X as 10, or 20 above 50 objects, and sets Y to objectAmount / X. Integer division floors, so Y counts only full lines. For 23 robots Y is 2, and the three robots beyond 20 get no column in the width math. Below X robots Y is 0, and the width then gets divided by zero. The fix is to round up with (objectAmount + X - 1) / X, so 23 gives 3. A floor of 1 through Mathf.Max covers zero objects, which would otherwise still give 0.

I'm keeping this as integer ceiling arithmetic and not reaching for Mathf.CeilToInt on a float. That avoids float conversion, and the gridWidth and gridHeight formulas stay as they are. The other SetSingleObjectSize, which uses divisibleRows and constrainedPerRow, has the same flaw and needs the same fix along with its doc comment. Tests should cover 0, 5, 10, 17, 23, 50 and 51 objects, expecting Y values of 1, 1, 1, 2, 3, 5 and 3 and a finite width.